The collection plan explorer view model and its neighbours are hard to read and maintain because many names are wrong, misspelled or meaningless. A backing field called "selected tag OPC" holds any configurable item. A command field is misspelled. The refresh dialog variable is called a view model when it holds a view. The save loop uses bare x and y, and a lambda parameter reuses the name x from the loop. I want these names to say what they hold, with no change to what the screen does, so that the next person can follow the save and selection logic.

In the explorer view model, `SelectedConfigurable` is typed as `IConfigurableWrapper`, but it is backed by a field named `_selectedTagOpc`. That name suggests the field holds only OPC tags, while in practice it holds whatever configurable item is selected. `TreeOpcClickCommand` is cached in `_treeOpcClickComman`, which is missing its final letter. `OpenRefreshNode` fetches a `RefreshOpcNodeView` from the service provider and stores it in `contentVM`, but the object is a view, not a view model. The worst spot is the save loop. It builds a `Variable` into `x` and a list of `VariableCondition` into `y`, and the `Select` lambda that builds `y` also names its parameter `x`. A reader has to stop and work out which `x` is meant in `x.TagChannel` and `x.ConditionType.Value.Key`.

None of this is a bug in behaviour. The cost is in reading. When I trace what reaches `_collectionPlanServices.SaveVariableConditions`, the names give no help. The reused `x` is the kind of thing that leads someone to swap the wrong reference during a later edit.

I am limiting this to renames of private fields and locals, and I am keeping the public surface of this class as it is. `SelectedConfigurable` and `TreeOpcClickCommand` keep their names, and the string passed to `RaisePropertyChanged` stays "SelectedConfigurable", so the XAML bindings against this view model are unaffected. I considered a deeper restructuring, such as pulling the condition mapping into its own method. I decided against it because it would mix a behavioural refactor into what should be a safe, reviewable cleanup. The new names are `_selectedConfigurable`, `_treeOpcClickCommand`, `refreshView`, `variableToSave`, `conditions`, and `condition` for the lambda parameter. Each one says what the value is. Renaming the lambda parameter also removes the reuse of `x`.

The same cleanup runs through nearby files. The work view model's error handler becomes `ShowCollectionError`, since all it does is show `collection.Error`. The port validation discards an unused out variable. The pattern variable in the wrapper factory is renamed to match its type. The condition wrapper's `_typeGetData` becomes `_conditionType`. The tree search locals get descriptive names. One rename does touch a public member: `RetrCommand` on `RefreshOpcNodeViewModel` becomes `RetryCommand`. Any binding that refers to it by the old name still needs a look and probably has to be updated in the refresh view's XAML, or the retry button will silently stop working. That is the one edge case where a rename can break something at runtime without breaking the build.

Inside this file I have to make sure every use of each renamed field and local follows the rename: the property getter and setter for the selection, the lazy command initializer, the `ShowUserControl` call, and the `SaveVariableConditions` call. The conditional that yields either the mapped list or the empty collection expression keeps its shape, so disabled conditions still send an empty list.

Since behaviour should not change, the useful test pins the save path. For a variable with `ConditionsEnabled` true, `SaveVariableConditions` should receive a `Variable` carrying the wrapper's `Id` and `Name`, plus one condition per wrapper condition with `TagChannel`, the key of `ConditionType`, and `ChannelValue` copied across. For a variable with conditions disabled, it should receive an empty list. A quick manual check of the retry button in the refresh dialog covers the command rename.